The graphic window's view types go by several names for the same thing: an arbitrary or perspective camera that matches no axis. Every check should use one agreed value, so that rotating a non-custom image in an orthographic view behaves the same everywhere.

Right now, rotating a non-custom image changes the angle only when the selected present target exists, is orthographic, and has a viewType other than AbstractGraphicWindow.ViewType.Unknown. The other checks being aligned across the window code now treat the arbitrary-direction camera as the single "not axis-aligned" view type. These include the default perspective setup, the world-up viewport rotation, the pick-axis logic and the floor plane test. This file still compares against Unknown, so it disagrees with them. If that name goes away, it probably will not even compile. I am swapping the comparison to that shared value and leaving the rest of the condition alone. The comment, which says rotation applies only in a known orthographic view, still describes the intent.

The edge case is an orthographic camera pointed in an arbitrary direction. It must fail the check, so the angle stays unchanged there, just as it does in perspective. Axis views such as Top, Front and the rest keep their per-view, per-axis sign handling. A test should cover three cases. A Top or Front orthographic view rotates the image. An orthographic view in an arbitrary direction leaves the angle unchanged. A perspective view also leaves it unchanged. Other uses of the old names elsewhere in the project still need a look.